The address-book profile enums in FenriLio now name their members with an "e" prefix: eCommercial and eResidential for the deal view types, and eBuyer, eInvestor, eLender and eTenant for the profile types. The reverse-search data control still uses the old unprefixed names when it converts a search profile, so it no longer builds against the enums. Update the control to the new names. Converting a search profile to the right buyer, investor, lender or tenant subtype, commercial or residential, must work exactly as before, and this control should match the other profile controls.

The conversion routine in CPReverseSearchDataControl works in two steps. First it decides the deal type. If the incoming profile is one of the four commercial search-profile classes (buyer, investor, lender or tenant commercial), dealtype is Commercial. Anything else, including Nothing, is Residential. Then it uses Select Case on typ and sets ConvertSearchProfile to a new, empty instance of the matching subtype for that role and deal type. A typ outside the four roles matches no Case, so the result stays Nothing.

The logic is correct. The problem is the names. Every comparison and Case label refers to members of FenriLio.Enums.eABookProfileDealViewTypes and eABookProfileTypes by their unprefixed names: Commercial, Residential, Buyer, Investor, Lender and Tenant. Those members now carry an "e" prefix. ContactProfileDataControl, ContactProfileTenantDataControl and CPReverseSearchInvestorDataControl are all moving to eCommercial, eTenant and the rest in the same step, so the old names will no longer resolve here.

There are other ways to fix it. I could add unprefixed aliases back into the enum, or wrap the enum behind an Imports alias in this file. Either would leave two spellings of the same value in use, and the other controls are being switched directly. So I will rename the references in place and leave the structure alone. That includes the redundant ElseIf after each If, which can never fail because dealtype is always one of the two values set just above. Restructuring that is outside this task.

The main thing to confirm is that only the member names change and not their numeric values. The investor control concatenates DealTypeViewUC straight into SQL as ABookProfileDealViewTypeUC_FK. If the underlying integers moved, stored rows and queries would stop matching even though everything compiles. I still need to check the enum declaration for this. I also need to search the whole solution for any remaining unprefixed uses, including late-bound or string-based ones such as [Enum].Parse, ToString results that get persisted, or designer-serialized values. The compiler will not catch those. It should catch direct references in the other controls.

Behaviour at the edges should be unchanged. A Nothing profile still falls to residential. A residential or non-search profile still gets the residential subtype. An unrecognized typ still returns Nothing. This routine only constructs new, empty objects and does not copy from the old profile, and that stays as it is.

A test should call the conversion with each of the four eABookProfileTypes roles against three inputs: a commercial search profile, a residential search profile, and Nothing. It should check that the returned object is exactly the expected clsAddressBookSearchProfile subtype in each case. It should also pass a typ value outside the four roles and check that the result is Nothing. Finally, it should assert the integer values of eCommercial and eResidential, so that any later renumbering, which would break the SQL filters, fails the test loudly.